The partial encoder has no test for a window that falls entirely in the gap between two subtitles of the imported sample (1–3 s and 4–6 s). Such an encode should still succeed and should report that no valid display set was kept.

The existing tests in this class cover round-tripping display sets, but nothing checks `PartialEncoder.Encode` when the requested window overlaps no subtitle. In that case the encoder should report success and set the `noValidDisplaySets` out flag. It should not fail, and it should not emit a stray epoch. The project names this expected behaviour `ESPartialEncodeCtrl`, and I want it pinned down before anyone touches the cropping logic.

I'll reuse `BdnImportTests.ImportBdn` for the project and asset and write the output into the returned directory. I'll drive the encode through the existing `Run` helper, passing a start of 198000 and a length of 45000. I still need to confirm that these tick values really map to the 3.2–3.7 s window given the clock and any base offset. The test asserts two things: `IsResultSuccess` (with the result code in the failure message) and `noValidDisplaySets` being true. I leave `offset` unchecked, since its meaning with an empty result is unclear. No production code changes.